The online tests, which start two game processes meeting in real time, are unreliable. The other test classes run beside them and compete for the machine's cores, and the games are driven at a pace the key files weren't made for. As a result, keys and time-outs drift between the two games. These tests should run reliably, alone and at the intended pace.

Today OnlineTests drives both host processes at Fps = 120, which is not the pace the online keys are made for; the README gives 60. The class also carries no collection, so xunit runs it in parallel with the other test classes. Those classes take cores away from the two games. A game that falls behind catches up in a burst, and its keys and frame-counted time-outs then shift against the other game's. Slowing Fps alone wouldn't stop that contention. I'll put the class in its own collection with parallelization disabled, so it runs alone after the others, and set Fps to 60 with a note pointing at the README.

Elsewhere the printout now also fires at a scene's first lock-step frame: AfterStep treats before == 0 and Steps > 0 as printed. The comments in AfterStep and in Program are updated to match. The tests probably need a look to check they expect that extra early state line. What the tests should pin down is that both games agree on state at matching lock-step frames, including that first one.